The remote input mode in which the console remote viewer sends nothing itself is called "None". In that mode it calls the subclass's OnStart and OnStop hooks and passes the gathered pad layouts to OnUpdateConsole. The name reads as "no remote input", so people pick the wrong mode or think the hooks never run. The mode should be named Custom, since callers choose it by that name, and its behaviour should stay exactly the same.

In this viewer, _remoteInputMode drives all the branching. When it is RemoteInputMode.None, starting calls OnStart and stopping calls OnStop after the pads are reset. The update pass skips ports whose bit in gamePadLayoutDidCheckInput is clear and passes the layouts and the available count to OnUpdateConsole. Setting the IP address goes straight to _networkAdapter.CurrentIpAddress, and setting the port goes straight to _consolePort. The remote modes, such as LORVIVIO_RemoteXInput, send all four slots themselves. So "None" means "the caller handles delivery", not "inactive". The comment about local mode leaving unchecked ports null already describes it that way.

I plan a straight rename to Custom at every comparison and switch case. I will not add a new member beside None, because then two names would mean the same mode and the switch in start would be ambiguous. The enum declaration probably lives in another file and needs the same rename. Any serialized settings or UI lists that store the member name still need a look, since a saved "None" would no longer parse. The game pad manager already has a Custom value in RemoteGamePadMode, and this rename matches that naming.

Behaviour must not change. A test should check four things in Custom mode. OnStart runs once when input is allowed. OnUpdateConsole receives the pressed pad's layout at its slot. Ports with no checked pad stay skipped. OnStop runs when input is turned off. A remote-mode test should still see all four blank records on stop.